When the camera is zoomed far out, for example to the map builder's farthest zoom of 4500, the board behind the focus can fall past what the camera renders and picks. Taps then miss tiles, so a tile cannot be selected for its controls. The board should stay visible and tappable at every zoom.

FocusCameraV5 caches its transform and Camera in its setup method and then calls PlaceCamera, but it never sets the camera's farClipPlane, so whatever default the camera has applies. At the map builder's farthest zoom of 4500, the board lies at and beyond the focus distance. Parts of the board past the far plane are neither drawn nor hit by screen-point picking, so a tap on a tile can select nothing. I'll set farClipPlane once in that setup, before PlaceCamera, to a constant well past 4500 (10000). I'll guard it with a null check, since GetComponent may find no Camera. A fixed value is simpler than recomputing the plane on every zoom step, and 10000 leaves room for the board behind the focus.

The test harness also needs tap targets. Map builder regions and zones need box colliders on the touch input layer, and the load flow needs those prefabs wired up. The test should load a saved scenario and tap the tile's screen point away from the zone on it. It should then check that DeleteTile empties createdTiles, which proves the tap selected the tile.